The mail countdown in MailGroupView pulls time constants and UTC conversion from TimeMng and from an extension method on the timestamp. Time helpers are meant to live in one place, TimeUtil. Move the mail view over so the expiry countdown is computed through that shared utility without changing its behaviour.

Right now the mail view takes either pickUpTimeLimit or readRemainTime, depending on isPickUp. It scales that value from hours to milliseconds with TimeMng.ONE_HOUR_MILLISECOND, adds it to createTime and passes the result through the FromUTC extension into lblCountDown.SetExpiredTime. The arithmetic is fine. The aim is to stop this view depending on TimeMng for a plain conversion factor, since TimeUtil already owns the epoch and UTC handling. I'm giving TimeUtil its own ONE_HOUR_MILLISECOND of 3600000L and calling its FromUTC as a static method instead of through the extension.

The value has to stay 3600000, so a 72-hour limit still ends exactly 72 hours after creation. TimeUtil.FromUTC also needs to convert the same way the extension did, and I still need to check that. Other callers of the TimeMng constant or the extension probably need the same move. A test should pin down that a known createTime plus a limit in hours gives the same expiry DateTime as before.